The mobile project workspace records new project payments against a hard-coded ledger user id of 1 rather than the user whose ledger is actually open. Anyone not on user 1 has their payments attributed to the wrong ledger. When a payment is loaded for editing, its amount is also written into the field using the device's current culture, which may not be the Colombian number format the amount field is meant to use. New payments should land in the active user's ledger, and edited amounts should always appear in the es-CO number format.

Today MobileProjectWorkspaceViewModel takes LoadProjectWorkspace, RegisterProjectPayment and UpdateProjectPayment. When saving a payment that is not being edited, it calls _registerPayment.ExecuteAsync with a literal 1 as the owner. Updating goes through _updatePayment with _editingPaymentId and does not take a user id. The literal 1 is the bug. The view model has no way to learn who the current ledger user is, so it uses a fixed id. Separately, when a payment is opened for editing, Amount.ToString("0.##") runs under the current thread culture. The decimal separator then depends on the device settings.

The same problem exists in the other mobile view models that save data: the project form, debt payment and asset form. Those use cases now take an explicit user id. So I won't fix this with another constant or a static lookup. I'll inject the application abstraction ILedgerUserId through the constructor and await ResolveAsync(ct) at the moment of registering, passing the cancellation token through. Resolving at save time rather than in the constructor picks up the current ledger user if it has changed, and keeps the constructor free of async work. Because the constructor signature changes, the DI registration probably resolves it automatically, but any tests or manual constructions of the view model will need the new argument.

For the amount text I'll pin formatting to CultureInfo.GetCultureInfo("es-CO"), matching the other forms. An amount like 1500.5 then shows with the Colombian separator regardless of the device locale. The text is parsed back on save, so I need to check that the parser used for PaymentAmountText reads es-CO formatted text correctly. An amount with no fraction still prints without decimals under "0.##". The PaymentDate parse from PaidAtIso still uses DateTime.TryParse under the current culture, and I'm leaving that as is.

Tests should check three things. Registering a new payment passes whatever id the ILedgerUserId fake returns, not 1. Editing still goes through the update path without resolving a user. And loading a payment for edit fills PaymentAmountText in es-CO format even when the thread culture is en-US.